Several local variables in the dialog code have terse or vague names: a one-letter lambda parameter `b`, a transform called `trans`, and a progress circle held in `target`. Sibling code in the dialog and terms-of-service panels has the same problem with names like `d`, `ope`, `data`, `outtimestamp` and `minMax`. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

In this dialog class, `IsButtonEnabled` searches `DialogButtons` with a lambda whose parameter is `b`. The positioning code takes the progress circle's transform into `trans`, then places the dialog at 2.5 times that position and copies its rotation. `ActiveCallback` stores the menu progress circle in `target` and calls `ShowDot` on it when the lens type is `LensType.Two`. None of these is wrong. The names just force a reader to look back at the assignment to learn what the variable holds, and `target` suggests a destination rather than the progress circle it actually is. So I rename them to `button`, `progressTransform` and `progressCircle`. I keep the types, the `var` declaration, the expressions and the comments exactly as they are, so that renaming is the only change.

The same kind of cleanup belongs in the related files. In the dialog stack coroutine, `ope` becomes `loadOperation` and `d` becomes `dialog`. In the terms panel, `data` becomes `termsData`. In the terms data class, `outtimestamp` becomes `acceptedTimestamp`. In the agree panel, `minMax` becomes `viewportHeight`. All of these are locals or lambda parameters, so nothing outside their scope refers to them. I still need to check that no new name shadows a field or an outer variable, in particular `dialog` and `button`. There is no logic to test. The check is a clean compile and unchanged behaviour when dialogs open and close and the terms are accepted.